The method that stages a student's marks for the printout is hard to read because of its local names. The list of exam types is called `Marks`, the same name as the method that holds it. The per-exam totals list is `Total`. The subject count is `max`, the running sum of marks is `to`, and the printout form is `exe`. The comments repeat these names, so they are no clearer. I want these locals and comments to say what they hold. The printout and the rows written to studentmarks must stay exactly as they are. This is a readability cleanup only.

Right now `Marks()` reads the exam types and their totals for the selected class and academic year into two parallel lists, `Marks` and `Total`. For each exam type it counts the student's rows in the marks table into `max`. If that count is above zero, it reads the subject names and marks, summing them into `to` and keeping the grade from the last row read. It then builds an insert into studentmarks whose column and placeholder fragments depend on the count. The caller stages the rows, shows `MarksPrint` through a variable named `exe`, and deletes from studentmarks once the dialog closes.

None of that logic is wrong for this task. The trouble is that the names hide it. A list called `Marks` inside a method called `Marks` holds exam types, not marks. `max` is not a maximum but the number of subjects the student has for one exam type. `to` reads like a preposition, not the obtained total. `exe` suggests an executable, not a print form. A reader has to trace every use to learn what each one holds. That is exactly where the parallel-list indexing and the column/placeholder matching need the reader's full attention.

I'll rename them to what they hold: `examTypes` and `examTotals` for the two lists, `subjectCount` for the count, `obtained` for the summed marks, and `print` for the dialog. Naming the sum `obtained` fits well, because the value is bound to `@obtained` in the insert, so the variable and its parameter now match. I considered wider cleanups too, such as folding the two lists into one collection of pairs or restructuring the ",," string building. I'm leaving those alone. This should be a pure rename, with the SQL text, the parameter names, the loop bounds and the control flow left as they are, so that the result is plainly equivalent.

The comments have to move with the names, since several of them name the old ones. One says `Marks` and `Total` are filled together, so index i matches. Another works through the example "For max = 2". A third says the trick holds only if `max` equals the number of rows read. I'll rewrite each to use the new names and rewrap them, without changing what they claim. The short names `s`, `m`, `sub`, `mrk` and `grd` stay. They map directly onto the `sub`/`mrk` columns and the `@s`/`@m` placeholders, so they are readable enough as they are.

The same readability pass is going through other forms as well: the age calculation's locals, the date-of-birth split into day, month and year, and the misspelled `SchoolDetils` method and `lmagedata` stream. This method is one piece of that effort. Nothing outside this method refers to these locals, so no callers need to change. The only cross-method reference is `print.ShowDialog(this)`, which remains in the same handler.

For checking, the build must succeed with no leftover reference to an old name. That matters most for `Marks`: an overlooked `Marks[i]` would be a compile error, not a silent misbinding, which is a useful guard. Behaviourally, I want a test or a manual run to pin down that, for a student with marks in several exam types, the studentmarks rows staged before the printout match what they were before the rename. That means the same type, subject and mark columns, obtained sum, total and grade. An exam type with no marks for that student should still add no row.